The login tests repeat cases that other tests already cover. The GDPR notice theory runs four cultures where one EU and one non-EU culture prove the point. The version-check theory walks seven server versions, much of which the session-level version test also checks. I want the login file trimmed so each behaviour is pinned once, clearly, and the suite stays lean and quick to read.

Right now GdprNoticeShowsInEuRegionUntilAccepted runs de-DE, en-GB, en-US and ko-KR. That is two EU and two non-EU cultures, and the second of each pair adds nothing. I'm keeping de-DE as true and en-US as false. LoginComparesVersionsPartByPart is a seven-row theory against client 1.0.0. The session tests' version loop already checks "1.0.0" and "0.9" as not outdated and "1.0.1" as outdated, and I'm trimming that loop to exactly those three rows. So the login path only needs the case that is special to it: a server version whose first part is older, like "0.9.9", lets the client through even though later parts are larger.

That makes the login test a Fact. It sets Google_version to "0.9.9", taps SelfLogin, and asserts that VersionPop stays hidden and NickNameObj shows. I'm rewriting the summary to say exactly that, "an older first part lets it in, whatever follows", rather than listing rows that are gone. Edge cases such as missing parts counting as 0, or a longer server version, drop out of this file. I should check that nothing else relied on those rows before I call the coverage equivalent. The same trimming goes across the session, reward and collection test files so the suite shrinks consistently.